When the decorate NPC screen meets a queue entry whose NPC config cannot be found, it logs an error and closes, but the entry stays at the head of the queue. Each later open hits the same bad entry and closes again, so the rest of the queue never shows. A bad entry should be dropped, so later entries can still be reached.

Right now ShowNpc looks up the NPC config for the entry at the head of npcConfigs. If the lookup returns null, it logs through Ctrl.localLogError with the npcId and the GDecorateItemConfig id, then calls hide() and returns. It never removes that entry. So the broken entry stays at index 0, and any later call to ShowNpc probably stops on it again. That blocks every entry queued behind it. The doc comment states this keep-the-entry behaviour outright.

I will remove index 0 before hide(), the same way a normal show consumes the head, and reword the summary to match. Another option is to skip past bad entries and carry on to the next valid one. That would change the error path more than I want, so I keep it simple: the screen still closes on a bad config. A test should queue a bad entry followed by a good one, open the screen, and then check two things. The screen closes, and a second open shows the good entry.